The Hangars page of the tactical command palette has no buttons. A player cannot launch all fighters or dock all fighters from there, and neither order has a keyboard shortcut. The only way to issue them is through the carrier manager panel. The page should offer "launch all" and "dock all" as palette buttons, each bound to its configurable shortcut (the OrderLaunchAll and OrderDockAll inputs). That way carrier orders can be given quickly from the palette or the keyboard, the same as other orders.

At the moment the palette setup adds the Hangars component to its node under the palette and does nothing more. The page has no child buttons, no click wiring and no shortcut. The orders themselves already exist. The Hangars component has a method named launchButton, and the CarrierManagerController on the tactical UI has dockAll. Nothing in the palette connects them. I'll move the Hangars wiring into its own helper, the same way tactics(palette) is handled, and pass it the CarrierManagerController found under root with GetComponentInChildren(true), so an inactive panel is still found.

Launch is wired to the Hangars page's own launchButton and not to the carrier panel's launch. Hangars is only reached by name through type("Hangars"), so I bind with Delegate.CreateDelegate into a UnityAction. If the method name is wrong, that fails loudly at setup rather than silently. Dock goes to carriers.dockAll. Each button gets a UI Button, a ConfigurableButton holding that button and its shortcut name, and a CommandPaletteButton. The onClick listener is added as persistent, so it behaves like editor-wired buttons. One edge case: if no CarrierManagerController exists under root, carriers is null and the dockAll delegate throws. I assume the tactical UI always has one, but that needs a check.

The carrier test should then use the shortcut instead of clicking CarrierManagerController.launchAll. It should press LeftShift+T after selecting the carrier and still expect 12 fighters launched. A dock-all check through its shortcut would pin down the second button too. I still need to confirm that the input names exist in the shortcut configuration.